The member-info lookups in this screen call the shared cloud POST helper, whose parameter list is changing elsewhere. As written, these calls stop building against the new signature. Both lookups must keep building and still wait up to 30 seconds for the member service.

Both member lookups build a JSON request from the member info. They post it to memberApiUrl plus Lanvetro8Config.memberFindInfo through SendDataToCloud.SendPostDataToCloud and set the timeout by name with timeOut: 30. On success, the first one deserializes the response into ApiMember_ReciveMemberInfo. The second one only logs a failure and keeps the current member. The helper's signature is being reworked in another file, and the timeOut name probably no longer binds the way it did. That breaks these two call sites.

I could rename the named argument to match the new parameter name. Instead I pass the arguments by position, with true followed by 30. Then these calls no longer depend on what the parameter is called, as long as the order stays as I expect. I still need to confirm the helper's new order. It should be URL, request, ref response, then a boolean, then the timeout. I also need to confirm that true is the behaviour these lookups want, which is probably the helper's usual default. Any other callers that name timeOut need the same fix. A test should check that both lookups reach the member endpoint with a 30-second timeout. It should also check that a failure in the second lookup still leaves the displayed member unchanged.